The network test for a login elsewhere only checks that the session is logged out to the login screen and that the same role can sign in again. It should also show that a different account can sign in from that screen, on the still-open connection, and get its own role. After that the original role should come back. This covers the J08 path.

In AccountTests, the helpers Account, which fills the register or login user-name form, and EnterGame, which goes through server selection and role naming into the main city, are private statics. The logged-out path in NetworkTests.ALoginElsewhereLogsOut needs exactly those steps to register a fresh account after the 400 box sends the player back to PlatformLgoin. I widen both to internal rather than copying their form and server-list handling into NetworkTests, so there is one place that knows the login panel's flow. AccountTests.LogOut is also called from there. Its visibility still needs a check, and it probably needs the same widening.

The test should register a new random user, enter the game, and assert that Me is now a different Player. It should also assert that the client's gold matches that player's Coins[1], so the new role's data really arrived. Then it logs out, clears LoginHeldUntil again so the re-login isn't held (500), signs in the original role, and asserts Me is the same Player as before.